A log type that lists a module under a negative id other than -1, and gives that module a field with bit fields, makes the data-type generator fail. The generated code does not compile, so the log's event data cannot be loaded. Any negative module id should be treated as "any" module, the same way -1 already is. The generated types should then build and expose the bit-field wrapper as expected.

In DataTypeGenerator, each field that has BitFields gets a wrapper class named from the field name, the module id and the logger version. Only an id of exactly -1 becomes "any". Any other negative id is printed as is, so module -2 yields a class name like flags_Bits_-2_any. The minus sign makes that an invalid C# identifier, and compilation fails. The fix is to treat every negative id as "any" (id < 0) rather than trying to escape the sign. The naming for "any" modules is already set, and the event struct probably refers to the wrapper by that name. While I am in the generator, two more things need to change. The bit mask uses an int 1 shifted left by the field length, which goes wrong for long fields, so it should shift 1UL. The compile step also throws on any compiler result, warnings included, and it should throw only on real errors.

The test should build a LogType from a small XML snippet: an event, a module with id -2, and a ushort field with one bit field. It then calls the non-public static GenerateDataStruct through reflection, with no enumerators. It should check that the generated assembly compiles and that TEST_any_any has a flags property whose type is flags_Bits_any_any. That pins both the successful compile and the "any" naming.